The protobuf reader code for our shared models declares string locals on one line and assigns them from source.ReadString() on the next. In the repeated-string loops it first sets the local to default(string) and then overwrites it right away. The same split also appears in at least one byte-array read in a related file. It adds noise and trips "declaration can be merged with assignment" analyzer hints. We want every such read written as a single initialized declaration, so the serializers read cleanly and the warnings go away. Deserialization behavior must stay exactly the same.

Right now each scalar string field in these Read methods follows one shape. Inside a case branch the code makes sure obj exists, declares string valN with no value, and on the next line assigns source.ReadString() to it. Then, only if the value is non-null, it copies it onto the property, for example TutorialId, GoldmineName, EventSetupBalancing, LeagueSetupId, ErrorText, PlayerName, CampaignBalancingID, NameId, UniqueId and Version. The repeated-string cases (OwnCompetitors, OtherCompetiors, LeagueCompetitors, UsedSessionSlotBalancingIds) run a do/while over TryReadFieldHeader. In each pass they declare entry = default(string), overwrite it with ReadString(), and add it to coll.

Nothing here is broken. The issue is only style. A declaration followed at once by an assignment, with no branch between them, is the same as an initialized declaration. The default(string) start value is a dead store, because it is always replaced before anyone reads it. That is why the analyzer flags these lines. The pattern repeats across the file and its companion, which handles map key/value pairs, so the warnings add up.

My fix is to merge each pair into one statement: string valN = source.ReadString(); and string entry = source.ReadString(); in the loops. Everything around them stays as it is. That includes the null check before assigning to obj, the lazy creation of obj followed by ProtoReader.NoteObject, the reference comparison of coll against oldColl, and the break statements. I considered going further, such as dropping the temporaries and assigning straight to the property inside the null check, or using a null-coalescing form. I'm not doing that, because it would change the code's shape and make it drift from the uniform template the rest of these readers use. Keeping the named local also keeps the null guard easy to read.

On edge cases: ReadString() is called exactly once per branch, in the same order as before, so reader state and field consumption don't change. Scoping doesn't change either, since each local still lives in its own braced case block or loop body. That means names like val5 and val6 won't collide even though they appear in several types. Empty strings still pass the null check and get assigned, just as they do today. Exceptions from ReadString() surface at the same point.

The companion file has the same pattern in its key readers (key = val1), its list value readers, and one byte[] case built from ProtoReader.AppendBytes(value, source). Those should get the same treatment in the same pass so the convention stays consistent. Any generator template that emits these readers probably needs the same edit, or a later regeneration would bring the split form back. That still needs a look.

For tests I'd round-trip a few of these DTOs. One is ManagedFrequentUpdateRequestDTO with its several string fields and three string lists, including an empty list and a list with an empty-string element. Another is SpawnCampaignSharedDataObject with ErrorText, OldCampaignId and CurrentEpisode set. I'd also check that a field missing from the payload leaves the property at its constructed default. The bytes should decode to the same objects as before, and the analyzer should no longer report these spots.